When the server reports a gameVersion newer than the installed client, the boot continues as if nothing were wrong. It should instead stop at the boot scene and show the version check screen rather than the maintenance screen, so that players learn they need to update instead of running a client the server no longer matches.

DownloadData already looks for gameVersion in the hashes. When the key is missing, it calls ShowMaintenanceCheck and exits early, leaving downloadFinished false. When the key is present, nothing compares it with GameSettings.gameVersion, so an outdated client keeps loading. I'll add a second early exit right after the maintenance check. It parses hashes["gameVersion"] with int.Parse, and if the served value is strictly greater than GameSettings.gameVersion it calls ShowVersionCheck and breaks. An equal or older server version passes through. Putting the check after the ContainsKey guard means the key is known to exist before it is parsed. The summary comment on downloadFinished needs to mention both early exits.

The caller in AppLoader needs a change too. Today, whenever downloadFinished is false, it calls ShowMaintenanceCheck, which would put the maintenance screen on top of the version screen. Both early exits already show their own screen, so AppLoader should show maintenance only when downloadFinished is true but downloadWithErrors is set. The shared test base should make the fake server report the client's own version by default. A test should then serve gameVersion + 1 and check three things: VersionCheck is active and MaintenanceCheck is not, isLoginOk stays false, and the boot scene remains active.